The server's admin web API has no sign-in. Nothing identifies the caller, and there is no administrator account to grant settings access to. The server should accept HTTP Basic sign-in and create an administrator from the Server:Administrator:Username and Server:Administrator:Password settings when it starts. Anonymous requests and wrong passwords should get 401. Signed-in users who are not in a role that lets them edit settings should get 403 from the setup, screenshot-settings and licence-changing endpoints. This keeps server configuration limited to the administrator.

Today the Autofac configurator registers the web host, RequestTypeCache, FileXmlRepository, the two storage startup services and the StartupServiceController. It registers nothing that can tell which user a request comes from or which server role they hold. Any endpoint that wants to check the caller has nothing to resolve, so that check has to start in this container.

I'll register HttpContextAccessor behind IHttpContextAccessor so singletons can read the current request. The authorization token accessor reads the caller from that request. UserDatabase goes in as IUserDatabase, alongside ServerRoleDatabase, PasswordHasher and LicenseDataProvider. The request handlers that use these come in through ServicesModule, so they are wired in one place and not each listed here. All of these are singletons, which is fine because they hold no per-request state. UserDatabase depends on DbContext, so I still need to confirm that DbContext is resolvable.

Seeding the administrator belongs in a startup service. Those services start in registration order, and the seeding service must come after StorageConfigurationStartupService, because the data directory and the database file have to exist before a user can be saved. One edge case is a restart: the administrator already exists, so the service should look the user up by type and key and update that record, not add a second one.

Tests should pin down three things. A request with no header gets 401, and so does one with a wrong password. The configured administrator gets through. A CyveTor user created with no role is refused with 403 when posting licence data or fetching setup and screenshot settings.